The AI update code in the fighter has hard-to-read spots. In the JumpFireball state the horizontal distance to an incoming fireball sits in a variable with the unclear name `nup`, and LightAttack keeps a throwaway local for its random pick. This is a readability cleanup, and the AI's behaviour must not change.

In the JumpFireball case the code takes the X gap between enemyFireball and the fighter `a`. It divides that by the fireball's X velocity and takes the absolute value to get a time, then switches to JumpIn when that time is under 0.65 and `a.CanJump` holds. The name `nup` says nothing about what the value is, so I'm renaming it `fireballDist`. The arithmetic and the threshold stay exactly as they are. A zero X velocity would still give an infinite or NaN time, same as today, and I'm leaving that alone. In LightAttack, `rand` is used only once, as the switch subject, so I'm switching on `MyRandom.Next(4)` directly. Each case still sees one draw from 0 to 3.

This belongs to a wider tidy-up that probably also drops a redundant float cast on `posYOff` in the world matrix elsewhere. Nothing else depends on these locals. A test, if any, should only confirm the AI makes the same choices for the same random sequence.